When a two-part item such as earrings is chosen and one half is already in the sprite cache from an earlier tap while the other half must still be fetched, the change never finishes cleanly. The previous earrings' sprites (for example earrings1_l) stay loaded. Mixed cached and fetched parts should apply and clean up just as a fully fetched item does.

In NormalSceneManager, the loadSprite delegate checks DataManager.Instance.AllSprites first. On a hit it logs "reuse", calls cb with the resource name and returns. It does not touch `loaded` or `resNeedHide`. The finish step, which hides and unloads, waits until every fetched request has called back. It probably compares `loaded` against the total number of parts, so a reused half leaves the count short. The finish step then never runs, and the old earrings are never unloaded. The reused part's path also stays in `resNeedHide`, so that part is probably treated as still pending.

I'll make the cache hit count as loaded and drop its path from `resNeedHide`, and update the comment so it no longer says cached sprites never increment `loaded`. The other option is to count only the fetched requests. That means keeping a second tally at each call site, while counting the hit keeps a single counter. The comment still says the finish step runs only when at least one part was fetched. I still need to check how an all-cached selection behaves now that hits count.

The test puts a dummy earrings3_l sprite into the earrings cache and taps earrings_3. It then asserts that the right earring shows earrings3_r and that earrings1_l is no longer in the cache.